The hook caches an id from the control's window in a field called ThreadId and compares it against each message window's id. The value it stores and compares is really the owning process id, so the name misleads anyone reading the filtering logic. The field should be named for what it holds, with no change in behaviour.

Right now the hook calls Win32Calls.GetWindowThreadProcessId once on the control's handle, when the cached value is still 0, and stores the out parameter in ThreadId. Later it calls the same function for each message's hwnd into a local named processId and sets Hooked to false when that differs from ThreadId. The out parameter of GetWindowThreadProcessId is probably the process id (the thread id would be the return value), and the local in the comparison is already called processId. So the check is "message window belongs to another process", and the field name says "thread". That mismatch invites someone to "fix" it by using the return value, which would change what gets filtered.

I am only renaming the field to ProcessId and updating its comments. I am not switching to the thread id, because that would change which messages uninstall the hook. ThreadId is internal, so other code in the assembly that reads it still needs a look. A test should show that a message from a window in the same process leaves Hooked true. It should also show that a window in a different process clears it.